Round-tripping data through RSAUtil.simpleCrypt (encrypt with one key, decrypt with the other) does not always give back the original bytes. When the recovered value's top bit is set, as with UTF-8 Chinese text, an extra leading zero byte appears. Round-trips should return exactly the input.

Today simpleCrypt builds a positive BigInteger from the input with signum 1, runs modPow with the exponent and modulus, and returns value.toByteArray(). toByteArray is a two's-complement encoding, so when the most significant bit of the result's leading byte is set, it puts a 0x00 sign byte in front. That byte is not part of the payload, so the round-trip gains a leading zero. ASCII text never has a top bit set in its first byte, which is probably why the existing Text round-trip tests pass. UTF-8 bytes for Chinese characters do have it set.

My fix is to strip that byte: if the result is longer than one byte and starts with 0, return the rest via ByteUtil.sub. I leave a single-byte result alone so a zero value still returns one byte. A caveat is that real leading zeros in the input are lost anyway when it is converted to a BigInteger, and this change does not address that. I'll add a test that takes the UTF-8 bytes of "订单号=1001", encrypts with the public key, decrypts with the private key, and asserts the result equals the original bytes.